Putting the predefined-values attribute on a double property breaks the property grid. The cell and editor it gets are meant for integers only, so fractional values like 0.75 cannot be typed in. A double with predefined values should edit like any other double.

Today the value-item factory returns a ValueItemPredefinedSpinButton for any holder that carries PredefinedValuesAttribute, whatever the property's type. That cell and its editor are integer-only, so a double marked with predefined values, such as Ratio with 0.5 and 1.0, gets an editor that probably cannot hold or parse fractions. I'll narrow the condition rather than teach the spin button about floating point. The attribute branch will apply only when IsNumeric(type) holds and the type code sorts below TypeCode.Single. Everything else, including float, double and decimal, falls through to the normal handling for its type. That keeps the change small and puts no half-working fractional support into an editor built for integers.

For the test, I add a double Ratio property with predefined values to the sample object. Then I type "0.75" into its cell and check that item.Ratio becomes 0.75. I'll put it next to the existing Rate check, which still expects IntegerSpinButtonPredefinedEditControl, so integer properties keep the predefined editor.